The object-type enum that the unit configuration factories switch on now uses new member names, and this node factory still uses the old ones: CPU, Text, LinkFile, Ellipse and StraightLine. Until it is updated the project does not build. Each object type should keep producing exactly the same kind of drawing node as before. No layout or rendering behaviour should change; only the names used to reach each case should move.

This override switches on scObject.ObjectType. Several unit types, including WithoutProfileUnit and the CPU unit, build a BaseBitmap sized from ObjectSize at the origin. The text, ellipse and box types take their location and size from ObjectPoint and ObjectSize. Image and link-file objects share a BaseBitmapImage. The straight line casts to SCStraightLine and builds a BaseLine from Point1 and Point2. There is no network cable case here, so that type still yields a null node. The only problem is that five case labels use enum member names that the renamed enum no longer has.

I could add the old names back to the enum as aliases. That would keep two names for one value. The sibling node factory, the biz service factories and the ConfigBase factory are already moving to the new names, so aliases would leave the codebase mixed. I will change only the labels and leave every case body as it is. Image, Box and WithoutProfileUnit keep their current names. The comment that mentions NetworkCable is only prose and can stay. Some labels share a body through fall-through, such as WithoutProfileUnit with the CPU unit and Image with the link file. Those groupings must survive the rename so no type ends up with a different node class.

Other references to the renamed ObjectType, NetworkType and PropertyType members probably still need a look across the project. A test should confirm that each object type still maps to the same node class as before. It should check that the straight line still builds from its two points. It should also check that a network cable object still produces null from this override.